The skeletal mesh catalog's lookups for hash fields, mesh animation sequences and vertex meshes are not safe to call from more than one thread at once. Each one checks its cache, resolves and reads the export, then adds the result. If two threads ask for the same key concurrently, both can miss and both try to add, and the second add fails. Concurrent reads and writes on the plain dictionaries can also corrupt them. These three lookups should behave correctly under concurrent use. They should keep today's caching semantics, including that a failed resolution caches nothing.

Right now GetHashFields, GetMeshSequences and GetVertexMesh each follow the same steps. They compute a key from objectPath, or from name when the path is absent. They try the matching dictionary, call ResolveMeshExport, read the data through node.Item1, and then Add the result under the key. Nothing stops two callers from missing on the same key at once. When both reach Add, the second throws on a duplicate key. Unsynchronized concurrent mutation of these dictionaries can also leave them corrupt.

My fix wraps each method body in a lock on _gate. The catalog probably already uses that object to guard other state; I still need to check that it exists and is declared readonly. The lock covers the lookup, the resolve, the read and the insert together, so a second caller waits and then finds the cached value. I considered switching to ConcurrentDictionary with GetOrAdd. I prefer the lock for two reasons. First, GetOrAdd may run the factory twice, which means two resolves and two reads of the same export. Second, ResolveMeshExport and the reader calls probably touch shared package or stream state that is not thread-safe, so they need serialising anyway. Holding the lock during I/O lowers throughput, but it keeps things correct.

The failure behaviour stays the same. If resolution or reading throws, the exception leaves the lock and nothing gets added, so a retry throws again, as the comments say. Keys still differ between a path lookup and a name lookup. Because C# Monitor locks are reentrant, calling ResolveMeshExport inside the lock will not deadlock if it takes _gate itself. I should look at GetAnimation and any other methods that fill caches, so that every reader and writer of these dictionaries uses the same lock.

A test should call each of the three methods from many threads with the same key. It should check that none of them throws, that all get the same instance, and that the export is read only once. A second test should confirm that a failing name still throws on every call.